The AUTOSAR r4.0 element classes, such as KEYWORD_SET, KEY_VALUE_STORAGE_REF, XCP_PDU and the J-1939 and WAKEUP elements, each repeat the same Init, Clone and GetBase bodies. This duplication makes the classes noisy and hard to maintain. I want each class cut down to its constructors and namespace properties, while construction, cloning, element names and namespaces behave exactly as before.

Right now each element class overrides five members, three of them Init, Clone and GetBase. Init writes 0 to the static ARA.Registration.iRegistrationIndicator, and I can't tell its purpose from here. Clone builds a fresh instance of the same concrete type that carries over only _elementName. GetBase returns this. The bodies are identical in every class except for the type name. Both constructors set _elementName and then call Init, and TargetNamespace and Namespace return the r4.0 schema URI. I keep the constructors and the two namespace properties as they are and drop the three overrides everywhere, across this file and the many sibling files.

This only holds if the shared base class supplies equivalent behaviour, and I still need to check that. Init must be virtual with a usable body, not abstract, since the constructors keep calling it. GetBase needs a default that returns this. Clone is the risky one: the base version must return the derived runtime type and keep _elementName, for example through MemberwiseClone. It must not return a bare base object or drop the name. If any of these members is abstract, the build breaks. A test should pin down the following:
- cloning KEYWORD_SET, or one built with a custom element name, returns the same type with the same _elementName;
- GetBase returns the same instance;
- Namespace is unchanged.